The spawning and shop scripts use opaque local names such as Kint, sp, b, ab, SDa, qwe, data1 and sd. They make it hard to tell what each value means when reading or debugging spawn timing and reward creation. The variables should have descriptive names, and behaviour must stay exactly the same.

In Produce, way(int Kint, float sp) schedules Kint coroutines. Each one fires after sp*a seconds, picks b = Random.Range(0, 3) and instantiates obj[b] as ab. It parents ab under objs[b] and activates it. The comment already explains the timing and the exclusive upper bound, but the names say nothing. I'll rename Kint to count, sp to interval, b to kind and ab to reward, and reword the comments to match. The loop, the delay expression interval * a, the Random.Range(0, 3) call and the parenting with worldPositionStays false all stay as they are. Both obj and objs still need at least three entries. That requirement stays in the comment.

The same cleanup applies to the sibling scripts: generate's Way, BubbleGroup's way, createBubble's static array and loop locals, and IntegratedPeripherals.way's parameter. Renaming a parameter in a C# method is not a signature break for positional callers. Any named-argument callers would need a look, though I don't expect any. No test should see a difference. A quick play-mode check that rewards still spawn on schedule under the right parents is enough.